The expression-typing code in this converter is hard to work on because its entry point and the symbol-table calls it depends on have opaque names that say nothing about what they do. The routine that infers the type name, type arguments and array suffix of an expression shares its unreadable name with a different symbol-table lookup, and the left-hand-side lookup has a name that is no clearer. Please give these members descriptive names so that callers, including the recursive ones and those in other files, read plainly. Conversion behaviour must not change.

The static method at the top of the partial class `_g2090` takes an expression string and fills three out strings: `typeName`, `typeArguments` and `arraySuffix`. It also takes the optional flags `assignmentFlag` and `isLeftHandSide`. Its summary lists the forms it handles: assignments, conditionals, casts and operators. It is called `Copyright_LorriVik_g1921`. When the expression is a member access, it asks the symbol-table singleton `_g2670.Copyright_LorriVik_g2621`. For the left-hand side it calls `_g1922`. For the right-hand side it calls a symbol-table method that is also named `Copyright_LorriVik_g1921`. So two different methods on two different classes carry the same meaningless name, and reading either call site means checking which one it is.

The problem is naming only; the logic is fine. The method calls itself in several places: for the first element of an array initializer row, the VB `If(test, "tstr")` two-argument form, both branches of the three-argument `If`, the true and false halves of `?:`, and the right operand of the null-coalescing case, whose result type comes from that operand alone. Each of these recursions is hard to follow when the callee's name gives no hint that it is the same type-inference routine. Renaming the method to `TryGetExpressionType` matches its bool-plus-out-parameters shape. It also lines up with the symbol-table method it delegates to, once that one gets the same name.

I rename the symbols in place rather than adding wrapper methods with new names that forward to the old ones. The symbol table already shows what aliasing leads to: it exposes the singleton twice, as `Copyright_LorriVik_g2621` and as `ElvaLin_g2621`, which returns the first. That leaves two spellings for one object. So the class becomes `SymbolTable` with a single `Current` property, and the alias goes away. The left-hand-side lookup becomes `TryGetLeftHandSideType`, and the other lookups get plain names such as `IsKnownEnum` and `IsKnownQualifiedReference`. Every caller then has to move to the new names in the same change. That is the point: no old name survives.

`_g2090` is partial, and another part of it calls the entry point positionally with all six arguments, passing `false, false` for the two flags. That call site must be renamed with this one or the build breaks. The same goes for `ReferenceAnalyzer`, which uses the symbol table through the old singleton name and the old method names. Parameter names and defaults stay as they are, so named-argument calls and the default `assignmentFlag = false, isLeftHandSide = false` behave the same. I still need to search for any string-based lookups by name, such as reflection or logging, that a compiler rename would miss. Names like `_g2090` itself and `Copyright_LorriVik_g2091` stay unclear; they are out of scope here.

There is one edge case to watch. After the rename, the class method and the `SymbolTable` method have the same name, so inside the class an unqualified `TryGetExpressionType` must still bind to the static method on `_g2090`. Every delegation to the table is explicitly qualified with `SymbolTable.Current`, so the recursive calls cannot silently resolve to the table.

Tests should show that behaviour is unchanged. I would run the examples from the summary through the renamed method and check the resulting `typeName`, `typeArguments` and `arraySuffix`: `num1 > 2 ? true : false`, `someVar = "text" + 3 + 'c'`, and a VB `If` with two and with three arguments. A member-access case on each side, with `isLeftHandSide` true and false, confirms that the two symbol-table routes are still chosen correctly. Comparing converter output on an existing sample project before and after the rename would also catch any call site that now binds differently.